Setting a child's address through a project node does not work. The call ignores the address it is given, never reaches the child's own DTM, and leaves the child node's stored address unchanged. It should find the child by its system tag, either directly below the node or below one of the node's channels. It should then give that child's DTM the address as its bus address and record the address on the child node. Separately, channel nodes with an empty tag name show up blank and should be shown by their channel name instead.

Today BeginSetChildAddress opens a proxy wrapper on this node itself, not on the child. It then calls SetChildBusAddresses with the child's system tag as the only entry. The addressinfo argument is never read, so whatever address the caller passes is lost, and the child's DTM is never told anything. The child node's m_Address stays as it was, no address event fires and the project is not marked changed. It returns false only when this node has no proxy, which says nothing about whether the child exists.

The child lookup has to mirror how devices are structured. A device's direct children are its channel nodes, and the real child devices hang below those channels. So I build the candidate set from Children plus the children of every clsProjectNode child with m_IsChannel set, then match on Id against childsystemtag. If nothing matches, I return false. The address arrives either as a string or as an FDT DeviceAddress. I take the DeviceAddress's Address when that is what I get and otherwise convert the object to a string. How I apply it depends on the child's proxy generation. An IFDT12xDTMProxy gets a one-element BusAddress array built from the string. IFDT2DTMProxy and IFdt3DtmProxy get SetAddressInfo with the original addressinfo, so they receive the structured form unchanged. Any other proxy, including a missing one, means no DTM to address, so I return false before touching the node. Only after the DTM is set do I write child.m_Address, call OnAddressEvent and set ID_PSTATE_TRANSIENTMODIFIED, so the tree and the save state follow. Reusing SetChildBusAddresses on the parent looks tempting, but it addresses the wrong object and carries no address value.

For channels, InitChannel only fills name, caption and visibility on a fresh node, because a stored node keeps its own. A channel whose m_Tagname is empty then displays nothing. I add a fallback after that block: an empty tag name takes m_DeviceName. That covers both new and restored channels. It checks for the empty string only, so a null tag name would still need a look if that can occur.

Tests should pin down several things. Setting an address on a grandchild under a channel should update both its DTM bus address and its node address. An unknown system tag should return false. Both a plain string and a DeviceAddress should be accepted. A channel created without a tag name should show its channel name in the tree.